The restore loop in the disk image logic casts an already-typed `AbstractFile` to `AbstractObject` just to read its `Name` when building paths for the existence check, content verification and timestamp restore. The casts add noise and make the restore code harder to read and review. Remove these redundant casts in the restore path, and others like them across the codebase, without changing behaviour.

In the restore loop, `selectedObject as AbstractFile` is pattern-matched into `absentFile` or `restoredFile`, or assigned to `preservedMeta`. Each of these is then written as `((AbstractObject)x).Name` when the code combines it with `entryPath`: once in the `File.Exists` test that sets `fileWasAbsent`, once in `RestoredFileCheck.Verify`, and once in `RestoredFileTimes.Apply`. Right next to these, `restoredFile.Size` and `preservedMeta.CreationTime` are read with no cast at all. The cast therefore only widens to a base type, and `Name` should resolve the same way on the `AbstractFile` variable. Before I drop it, I still need to confirm that `AbstractFile` does not hide `Name` with a `new` member. If it did, the cast would pick a different property and removing it would change which name is used. If `Name` is inherited or overridden, the call is identical.

This is a cleanup pass with the same pattern in other files. An unsigned subtraction is already `ulong`. `tp.Path` on an item that is already `DriveInfoEx` needs no cast. The `IEnumerable<string>` cast has a result that already fits the `??` with an empty array. The `(DateTime?)null` in a conditional can be plain `null` because the target type now carries it. I am keeping these edits purely mechanical. A test should show that restore still checks, verifies and stamps the file at `Path.Combine(entryPath, name)` with the same name as before. The existing restore tests should pass unchanged.